The mall item view asks MessageBox.Show for its dialog style by names such as MessageBox.MessageType.alertOkCancel, alertOnlyOk and alertOnlyCancel. These probably do not match what Show accepts, and other views each use their own different names for the same styles. This file should pass the style in the form Show expects, the same way the other views do. Each purchase dialog must keep the buttons it has now: confirm/cancel for purchases and for the top-up prompt, confirm-only for the repeat sign-in, and cancel-only for the "cannot be bought" notice.

In the item's buy handler, several branches open a dialog through MessageBox.Show. They cover not enough yuanbao (on the costType 27 path and the branch before it), the mallType 27 repeat sign-in, and the plain "你确定购买" confirmation. A separate branch shows the "你购买的物品无法购买" notice. The third argument on each call is a nested member: MessageBox.MessageType.alertOkCancel, alertOnlyOk or alertOnlyCancel. Other views name the same idea as MODE.MB_YESNO, MessageType.OK_CANCEL, MessageBoxFlags.OKCANCEL or showStyle.OK_CANCEL_BUY. So probably none of these line up with the parameter Show really takes, and that still needs a look at Show's signature.

The code invites adding one shared enum with these members, but the other views being updated pass plain integers. There, 3 is the two-button confirm/cancel layout and 2 is the confirm-only layout, as in the mail "YES" case. I follow that rule here. alertOkCancel becomes 3 and alertOnlyOk becomes 2. alertOnlyCancel becomes 1, which I infer from the same numbering; it should be checked against how Show reads that value. Using integers keeps every call site in one form and touches nothing else. Defining a new enum would mean changing every other view again, or leaving two forms in use.

All the other arguments must stay exactly as they are. This covers the labels ("返回", "确认", "立即获得"), the callbacks, and the trailing string.Empty and 10 on the top-up prompts. The not-enough-yuanbao prompt sends confirm to buyYuanBaoPre1, not OnBuy, and that has to survive the edit. The repeat sign-in passes an empty cancel label, which fits a confirm-only style. The "cannot be bought" notice still passes "确认" as a label even though it is cancel-only. That is harmless, so I leave it.

A test should open each branch and check three things. First, purchase confirmations and the top-up prompt show both buttons, and only the confirm button acts. Second, the costType 27 and mallType 27 paths pick the right dialog. Third, the repeat sign-in shows only "立即获得" and the unbuyable notice shows only "返回". Beyond that, the file just needs to compile against Show's real parameter type.